In the tower defense mode, nothing of the defence itself appears on screen. The towers, the shots they fire, their hits and flames, and any indication of a tower's reach are all invisible. The game logic runs, but the player cannot see what they have built or what it is doing. The render step for this mode should draw these in the world, moving and zooming with the playfield camera like the rest of the map. It should also show the reach of the tower under the cursor, or of the tower whose menu is open.

TowerDefense_Render is an empty method today. Whatever draws the tower defense state calls it and gets nothing back, so lxTowers, lxBullets and the tower effects in lDynamicEffects never reach the screen. The data is all there: towers carry v2Position in squares, iLevel, enType and afRange, and bullets carry a pixel v2Position, fRenderDirection, v2RenderScale, iCounter and sType. What is missing is the drawing.

The main choice is the coordinate space. Playfield rendering goes through a camera matrix from Render_GetWorldMatrix(Render_GetTrueViewPort()), and the world is drawn in world pixels under it. I could convert each tower and shot to screen space by hand, but that would repeat the camera maths and drift from it whenever zoom changes. Instead I end the sprite batch the caller left open, begin a new one with that world matrix, and draw everything in world pixels, with 58 pixels per square. At the end I end that batch and call a plain Begin(), so the caller finds the batch open with default settings, as it was on entry. The doc comment should state this contract, because a caller that relies on the batch state would break quietly otherwise.

The range circle comes first so towers cover it. Normally it belongs to xTowerDefense.iHoverTower, but when Menu_Square is in the "Tower" submenu it belongs to m_iSelectedOutpost instead. Either index can be out of range, since the hover index is probably -1 when nothing is hovered. So I check it against 0 and lxTowers.Count before indexing. I scale the circle texture so its diameter covers (range + 0.5) * 2 squares, centred on the tower position plus v2StdOffset, and draw it faint.

Each tower sheet holds one picture per level, cut as a fifth of the texture width. Each picture is drawn two squares wide and three high, starting one square above the tower's top-left square, so it stands on its 2x2 footprint. For effects, fTime is m_fCounter divided by m_iAltValA, clamped to 0..1. I guard the divisor with Math.Max(1, …) so a zero duration cannot divide by zero. "Tower1Hit" is placed from a shot's pixel position divided by 58, so it gets no square offset. "TowerSpike" and "FlameRed" are square-based and do get v2StdOffset. The flame points along m_iDirection in quarter turns, stretches to m_iAltValB half squares, and switches to the blue texture at 8 or more, which is probably the top level's range. I clamp the frame index so it never runs past the last frame.

Bullets come last so they sit above the hits. Each shot type picks its texture, and the spider net is scaled to a quarter. The bolt is different: it is anchored at its bottom centre, stretched by v2RenderScale from tower to target, and fades out over 30 counter ticks. All other shots are rotated about their centre.

I still need to check a few things. TowerDefense_GetTowerTexture must map every enType. The texture handler must expose every tower texture I use. Render_EffectFrame must take the arguments I pass it. And the caller must really have a default batch open when it calls this method. For a test, the harness in StartTests can already start the game. A useful test would set up a tower defense state with a tower, one bullet of each type and each effect type, step a few frames, and assert that nothing throws and no ErrorLog.txt is written. That would catch an unbalanced Begin/End or an out-of-range hover index.